In CommonFuncs, the local variable that stores the sphere-cast hit distance is misspelled "hitDinstance". It should be spelled correctly so the code reads cleanly and searches work. Behaviour must stay exactly the same: objects still snap down onto the surface below.

The method casts a small sphere (radius 0.01) straight down from pos, up to a max distance of 200. On a hit, it stores hit.distance in a local named hitDinstance. It then lowers a copy of pos by that amount, also subtracts sphereRadius to counter the sphere cast dropping the object too far, and assigns the result to obj.transform.position. The name is just a typo. It is a local, so renaming it affects only this method: the declaration, the assignment in the SphereCast branch, and the subtraction from pos2.y.

I'm fixing only the spelling and leaving the logic alone. The else branch and the radius offset stay as they are, because changing them would alter where objects land. No new test is needed beyond confirming the code compiles and placement is unchanged.